The Tortara web-service client is spread over several partial declarations of `TortaraService` in `Tortara.TortaraReference`. Together they do not build as one class, because each declaration repeats the class-level binding and designer attributes.

The operations in this part are also declared bare. A call such as `upisiLog` or `getDokument` does not send the request the `http://server/` endpoint expects, so the server can't match it to an operation.

I want one `TortaraService` that compiles. Every operation here should send and read the same document/literal wrapped messages as the other operations. Then the programs that share this proxy can call the service.

Right now this declaration of `TortaraService` carries `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")` and `WebServiceBindingAttribute(Name="TortaraPortBinding")`, followed by a long run of `XmlIncludeAttribute` entries. The same three attributes sit on the other partial declarations of the class in this namespace. The compiler merges attributes from all partial parts onto one type, and two of these three (`DebuggerStepThroughAttribute` and `DesignerCategoryAttribute`) do not allow multiples, so their repeats are duplicate-attribute errors. The `XmlIncludeAttribute` entries are different: that attribute allows multiples, and the comments elsewhere stress that each registered type is what lets object-typed results deserialize. I leave every `XmlInclude` line where it is and remove only the three class-level attributes from this declaration and the sibling declarations. Exactly one declaration of the class still has to carry them, and I need to confirm which one does, so the binding name and namespace are not lost altogether.

The second problem is the parameter style. Each method here (`sendKartica`, `zTest`, `upisiLog`, `getMPPazar`, `setPredPr`, `getKomitArt`, `sendCenovnik`, `getSifDob`, `getDokument`) is marked `SoapParameterStyle.Bare`. It also names a `RequestNamespace` and `ResponseNamespace`, which only mean something with wrapped messages. With bare style, each argument becomes its own top-level element in the SOAP body, and there is no operation element around them. The service uses an empty SOAPAction, so it can only tell operations apart by that wrapper element. It is probably a JAX-WS style endpoint expecting `<upisiLog xmlns="http://server/">` with unqualified children. Bare messages therefore fail, or get routed wrongly, for anything with more than one parameter, and for `zTest`, which has none. The return side expects a `return` element inside the response wrapper, and that also assumes wrapped style.

I could rewrite these operations to take the generated request classes (`upisiLog`, `getDokument` and so on, which exist as types), and that would keep them bare. But every caller would then change signature, and the operations written in the new partial file already use `Wrapped` with plain parameters. Switching the style on the existing attribute keeps every public signature and the `Begin`/`End` async pairs as they are. It also makes the whole class use one style. I keep the `Form=Unqualified` markings on parameters and on `return` unchanged, because the server expects unqualified children.

There are a few edge cases. `zTest` takes no arguments and will now send an empty `zTest` element, which is what the operation needs. `sendKartica` and `sendCenovnik` return `bool`, read from the `return` element. The `object[]` results of `getMPPazar`, `getKomitArt`, `getSifDob` and `getDokument` still depend on the `XmlInclude` list to turn each `xsi:type` back into a class. I must also make sure no method name is now declared in two partial files, since operations were gathered from more than one copy of the proxy. A duplicate member would be a new compile error.

Beyond this file, every other partial declaration of `TortaraService` has to lose the same three attributes. Any bare-style methods in those files should get the same style change. I should also check that there is one constructor and one `Url` setup across the parts.

For tests, the build itself is the first check: the class must compile with all parts present. Then I would capture the outgoing envelope for `upisiLog` and `getDokument` and assert a single `http://server/` operation element wrapping unqualified parameter elements in order. A canned response with a `return` element of `xsi:type` one of the included types should come back as that class inside the `object[]`. `zTest` should produce an empty wrapper and read its string back.